While a storm is running, the curtains never report a mood. Closing them during a storm should make the person happy, and opening them should make them neutral. Today nothing is signalled until the storm ends. The curtains' mood should follow their state every frame, in rain and in storm alike.

In Update, the HappyState/NeutralState decision sits inside the first branch. By its own comment, that branch runs only when it is not storming at the start of the frame. The else branch, which handles the storm and can end it through StartStopStorm(false), never invokes either event. So closing the curtains mid-storm, which is exactly when the person should be happy, leaves the last event in place. The mood logic itself is right: storm with curtains closed, or no storm with curtains open, is happy, and anything else is neutral. Only its placement is wrong.

I'll move the same three-way check out of the if/else so it runs after both branches, next to the animator's SetBool("Storm", storm). It then reads the storm flag after any start or stop that happened this frame, the same value the animator sees. That avoids duplicating the check inside the storm branch. A test should cover all four combinations of storm and curtainsOpen and check which event fires. It should especially check that toggling the curtains during a storm fires the matching event in the same frame, and that the frame in which a storm starts or stops uses the updated flag.